Context help calls in the config tool pass bare numbers such as 3, 47 and 113 as page IDs. A reader cannot tell which help page a number opens, and a wrong or mistyped ID goes unnoticed. Each call should name its help page so the mapping is readable and checkable.

In the Automation Config Content handler, ContextHelp_Executed calls Help.ShowContextHelp(AppContainer.configWindow, 3). It then logs "Help Page: Automation Adapter, accessed from Automation Config Content". The log text is the only clue that 3 means the Automation Adapter page. The same pattern repeats across many pages: 47 for Trigger Status, 7 for JMS Trigger, 113 for CouchDB, and so on. GetContextHelpID in the CouchDB control also returns a bare 113. Keeping these in sync by hand is fragile.

I am replacing the literal 3 with SELLELIN.HelpInterface.ContextIDs.Automation_Adapter and making the same swap in the other handlers. The value stays 3, so the same help page opens and the logging after the call is untouched. ContextIDs must live in HelpInterface alongside Help, with int-compatible members. Making it an enum would force casts at every call, and GetContextHelpID's int return would no longer type-check. A test should check that each named ID keeps its old number, for example Automation_Adapter equals 3.